When a camera's region of interest is cleared, and it was the only line in ROI.txt, the file ends up empty or missing but the camera view keeps the old region. The outline stays on the camera wall, and detection probably keeps using the crop until the program restarts. Clearing should drop the region at once in every case. The test for this should also show that saving a region replaces that camera's existing line, that the drawn outline matches what was saved, and that a quad which is not a rectangle gives the expected crop.

The region loader in the view reads ROI.txt line by line and applies the quad that matches its camera. It has two early exits: one when the file does not exist and one when it has no lines. Both return without touching the current quad. When the file has lines but none for this camera, the loop probably resets the region. The two early exits are the gap. When the user clears the only region, FormROI removes the last line, the view reloads, sees an empty file and leaves the old quad in place. The fix is to call SetQuad() with no region on both early exits, so that an empty file and a missing file mean "no region", the same as a file with no matching line.

I am putting the reset in the loader rather than in the clear handler. The loader is the single place that turns the file into view state, so startup with a missing file is covered too. Resetting from the button would leave that route unfixed. I still need to check that calling SetQuad() with no region clears both the crop and what the camera wall is given as "roi", and does not only reset one of them.

The existing ROI test hides the bug. It seeds ROI.txt with a line for camera 3 first, so after Clear the file still has a line and the empty-file exit never runs. I am changing the seed to a line for camera 0, "0 0 0 10 0 10 10 0 10 800 512". After saving, the file must then hold exactly one line, "0 460 80 700 100 670 420 440 380 800 512". That pins down that saving replaces the camera's existing line instead of appending a second one. After Clear, the file must be empty and the drawn roi must be null, which is the case that fails today.

The old quad was an axis-aligned rectangle, so a crop that only took the bounding box would have passed. I am using a skewed quad, (460,80), (700,100), (670,420), (440,380). Its bounding box runs from x 440 to 700 and from y 80 to 420, so the queued frame must be 260 by 340. Because the crop is black outside the quad, face B still has to be the only face found. The box drawn for it must still sit at Expanded(FaceB) in full-frame coordinates, which checks that the crop offset is added back.

To read the drawn region, I am generalising the test helper that reaches into _displayWall's _cameras. Instead of fetching only "boxes", Drawn<T>(view, field) fetches any field, and both existing callers, in the detection test and in the ROI test, switch to Drawn<CameraWall.FancyBoxDto[]>(view, "boxes"). The roi reads go through Ui.Run, so they happen on the UI thread that writes the field. After saving, the drawn Point[] must equal the quad exactly, so the order of the corners counts.

After the clear, HotkeyAndCancel then checks that both faces come back, which means detection has really dropped the crop and not just the outline. One edge case is a camera whose first save happens with no file present. That goes through the missing-file exit, which after the fix resets to no region, as it should.